Two private helpers in the FarPoint.Win.Spread.Model code take single-letter parameter names: a Type called t in IsNullable and a formula string called f in CalculateFormula. These names say nothing about their purpose. Give them descriptive names so the helpers read clearly, with no change in behavior.

IsNullable takes a Type named t. It returns true only when t is non-null, is a generic type that is not a generic type definition, and its generic type definition equals Nullable<>. CalculateFormula takes a string named f, parses it with ParseFormula at base cell 0,0, and evaluates the result with EvaluateExpression at the same cell. Both methods work correctly; the only problem is that t and f give the reader no hint of what the argument is. I'm renaming them to type and formula and updating each use inside the method bodies.

Both methods are private, so no external caller can bind to the parameter names. I'll still search the file for any call that passes t: or f: as a named argument, though that is unlikely. The logic stays exactly the same, including the null guard in IsNullable. That means no new test is needed. Existing coverage of nullable detection and formula evaluation should keep passing unchanged.